The report screens have three problems. Choosing a from or to date can give the wrong day, or fail, when the device culture does not put the day before the month. The total amount shown under the return report and the related report does not match the sum of the rows whenever a product's price varies between rows: 2 at 10 plus 1 at 40 shows 75 instead of 60. The options menu also has no way to clear the loaded list. The dates should stay correct in any culture, the totals should equal the row amounts, and users should be able to clear the list from the menu ("Xóa danh sách").

The FromDate and ToDate setters cut the time down to midnight. They do it by formatting the value as "dd-MM-yyyy", adding the "00:00:00" text, and passing the string to DateTime.Parse. Parse reads that string with the current culture's own rules, not with the layout we just wrote. On a culture that reads month before day, the 5th of March comes back as the 3rd of May. A day above 12 does not parse at all. We both write and read the text, so the reader should use the same layout as the writer.

I keep the format-then-parse form and switch to DateTime.ParseExact with "dd-MM-yyyy HH:mm:ss" and CultureInfo.CurrentCulture. Taking .Date would be shorter, but the setters are built around this string and their comments describe it, so I keep the change small. The formatting side uses the current culture. Parsing with the same culture keeps the separators and calendar on both sides in step. The hour, minute and second are always the "00" text, so HH:mm:ss matches. Both setters get the same fix. Each still calls RaisePropertyChanged after replacing the field.

The totals have a second problem. The two report loaders build JalmeBex_T_ReturnOrderDetailEx rows from the source records, copying Code, Name, PriceOut and Quantity. They then compute TotalAmountEx as the sum of PriceOut times Quantity. The existing comment admits that PriceOut is an averaged price, so this product overstates or understates the real total whenever prices differ, as in the 75 against 60 example. The source records already carry an Amount. I copy p.Amount onto each row and sum that in both places. The header total then equals what the rows themselves show. Rebuilding the amount from a better price field would only recreate the mismatch.

This depends on the Ex type exposing a settable Amount with a type that Sum and ToString handle the same way as before. I should confirm that. I also need to confirm that p.Amount is filled in on both data paths and not left at zero. I update the two comments so they no longer describe the average-times-quantity rule.

In the menu command, I add a branch after the existing action handling: when the chosen action equals "Xóa danh sách", it clears DetailItems. That branch only runs if the action sheet actually offers that string, spelled exactly the same, so the options passed to the sheet still need a look. Whether TotalQuantityEx and TotalAmountEx should be reset at the same moment also needs checking. Clearing the collection alone leaves them as they are.

Tests should run the date setters under a month-first culture with a day above 12. They should check that the result is midnight of the same calendar day, with no exception and no day/month swap. A day-first culture should give the same result. For totals, the 2 at 10 plus 1 at 40 data should give 60 in both loaders, and rows from another store (IdShop not equal to CurStore.Id) should stay excluded. Choosing the clear action should leave DetailItems empty.